When a card is reused from the pool, the Character can get back the wrong one. It asks for a card by source card and index, but it may receive a different index from the same source. That can show or play the wrong card. Reuse should return the exact card that was asked for.

In the pooling branch of Character, the guard calls CardManager.instance.cardList_Pool.Exists with a predicate on both fromCard and cardIndex. The Find that follows tests fromCard alone. So whenever the pool holds several cards from the same fromCard, Find returns the first one in list order, whatever its cardIndex. That card is then removed from the pool and its gameObject becomes cardIns. The Exists check only proves that a matching card exists somewhere in the pool. It does not make Find return that card.

The fix is to give Find the same two-field predicate as Exists, and to correct the comment so it says the two now agree. Once they agree, Find cannot return null inside this branch, so Remove and tempCard.gameObject stay valid. I could merge the two into one Find with a null check, but that reshapes the branch for no real gain. A test should pool two cards with the same fromCard and different indices, ask for the second one, and check that exactly that card comes back and is removed.